The waveform view has several faults. Each time it is reset onto a controller, its event handlers are added again and never taken off the old controller. Events can then fire twice, or land on a controller the view no longer shows. The drawn curve sits one sample late, so the last value never appears. The time-axis tick spacing does not match the curve's scale. Each repaint also creates graphics objects and never releases them. I want one subscription per view, the curve placed exactly on its samples, ticks that line up with it, and repaints that free what they create.

Today Reset casts the incoming controller, stores it and its CurAntxData, and calls registerObserverEvent. That method adds seven handlers, from BaseLinePosChanged to UnredoEvent, and nothing ever removes them. A second Reset on the same controller doubles every handler. A Reset onto a new controller, as after an undo, leaves the old controller still calling into this view. I will add a matching method that removes the same seven handlers, with a null check for the first Reset. Reset will call it before the new controller is assigned. A guard flag or cleanup only on dispose would miss the case of switching controllers. Unsubscribing inside Reset covers both cases, and removing a handler that is not attached does no harm. The sibling views need the same treatment, each with its own handler set.

In the curve loop, each pass adds the point and advances x before y is updated. So point i carries the y set on the previous pass, and the final dataList value is never plotted. If I update y first, under the same i > AnchorTopPos condition, and then add the point, points 0 to AnchorTopPos stay on the zero line and point i shows dataList[i]. The comment has to say this too. The same paint path creates gp, round, clipwork and clipunder on every repaint and never disposes them. I will dispose them after the fill-type switch, since the fills are the last place they are used.

For the time axis, allDistance is the bottom strip width minus one, minus baseX, minus the right strip. _minXInterval is derived from it. The graph itself does not span the left strip, so the ticks come out wider than the curve's pixels per X unit. Subtracting pictureBoxLeft.Width as well makes one tick step match the curve's scale. The other time view probably needs the same correction to its own offset.

The tests should check that after Reset a controller's MouseMovingEvent holds exactly one handler from the view. After an undo, the old controller should hold none and the new one should hold one. For the time-axis view, after a bottom-strip repaint, _minXInterval divided by _range should equal the graph width minus one over the X data span, to a couple of decimals. A check that the first point after AnchorTopPos carries its own sample would guard the off-by-one fix.